When settings such as the backup path are saved while the background service is running, the service keeps using the values it loaded at startup. Its scheduled jobs should pick up the saved settings on their next run, without needing a restart.

Right now JobHost holds the AppSettings singleton. The DI registration loads that singleton once at start, and nothing in the service process ever refreshes it. A save from the desktop app goes to the database, but the service's poll loop keeps reading the old copy. So a changed BackupPath is ignored until the service restarts.

I can't swap the singleton for a fresh Load() result, because other Core services likely hold the same reference. Instead I'll copy the stored values into the existing object through a LoadInto helper on SettingsStore. JobHost will take AppDatabase, build its own SettingsStore, and call LoadInto at the top of each check, before it looks at due jobs. That call sits inside the existing try, so a failed load is probably handled like any other check error. The desktop's JsonSettingsService should also reload the live copy after each save. The DI comment needs updating to match.

For the test, I'll start the service with one path, save a new one, add a due job, and assert the zip lands under the new path and the old folder is never created.